After a combat ends, the game reports progress for the player's combat daily missions (attack pads, defence pads, max combo, multi-touch pads, slice pads). Today only one mission ever gets its count sent. If the player has several combat daily missions active, the rest are silently never updated, so they don't progress even though the player did the work. All matching combat daily missions should have their counts reported after each battle. The caller should also get a usable routine even when there is nothing to report.

The method in IngameManager walks the player's daily missions, probably in a loop, and switches on combatDailyMissionType. For each known type, it builds a DailyMissionCounting request with the matching count from combatResult and returns that request's Send enumerator directly. Because that is a plain return inside the loop, the whole method exits on the first mission it finds. The caller then runs only that one request, and every later mission is skipped. When no mission matches, the method returns null, and anything that tries to run that as a coroutine has nothing valid to work with.

My fix is to turn the method into an iterator. For each case I will yield on StartCoroutine of the Send call and then break out of the switch, so the loop moves on to the next mission. After the loop I end with yield break instead of returning null. I could instead gather all the Send enumerators and start them at once, but waiting on each one in turn keeps the requests ordered and avoids sending a burst of calls at the end of a match. Yielding the Send enumerator directly as a nested routine would probably also work. Using StartCoroutine makes it clear the request runs on this MonoBehaviour, in the same way the caller presumably starts it.

Mission types outside the five cases fall through and are skipped, as they are today. The method now always returns a valid enumerator, so the call site needs a look. If it checks for null or expects a single request, it should simply start or yield this routine. A test should set up two or more combat daily missions and confirm that each one sends exactly one counting request with the right count. It should also check that a player with no combat missions finishes the routine without error.